Drawing a wide line and hit-testing it for picking each compute the segment's four corners with their own copy of the same arithmetic. If the two drift apart, picks stop matching what is on screen. I want both to use one corner calculation so they always agree.

Today the base DrawLine(sp, ep, startW, endW) takes the unit normal of ep − sp, scales it by half of each absolute width, and emits the corners sp+s, sp−s, ep−e, ep+e as a single GL_QUADS quad (glBegin(7)). GeometryPick overrides DrawLine and repeats that exact computation before passing the corners through To3d into TestPolyline as a closed polygon. Nothing forces the two copies to stay in sync: any fix to one, such as for a zero-length segment where Normal() probably misbehaves, or a change to the corner order, would leave picking out of step with rendering.

I'll move the corner calculation into an internal static helper on the base class that returns the four points in the fill order. Both DrawLine bodies will then call it. A static helper fits better than a virtual method because the geometry is pure and should not be overridden per subclass. Behaviour should stay the same. A test should check that the helper returns sp±half startW and ep∓half endW along the left normal, in the order start-left, start-right, end-right, end-left. It should also check that negative widths give the same result as positive ones.